The test covering the ticket and points flow checks room pricing and points conversion, but nothing checks the mobile points-redemption call. I want a test that confirms a redemption request with a cart payload returns the customer's tier name, so regressions there are caught.

The existing test calls Ask with procedure names and '#'-delimited argument strings. It asserts the room price in Tien_NT and, for CP_Web_VTHK_BanVe_GetDoiDiem, the strDoi_Diem and strCon_Lai amounts. CP_Mobi_VTHK_DoiDiem is never exercised, so a broken mapping of its result could go unnoticed. I'll add one assertion to the same test instead of a new fact. The fixture setup is probably already in place there, and the call is part of the same points scenario.

The argument is "A#", then an XML DMCART block holding ID_CART C01 and VITRI A02, then "#DV01#0987654321". The XML carries no '#', so it should not collide with the delimiter, though I still need to confirm how the fake or handler splits arguments. The assertion should check that Ten_Hang in the first row of the first table is "Hạng Vàng". That also confirms the Vietnamese diacritics come through unchanged. Whatever backs Ask probably needs a canned response for this procedure, and I still need to check that.